The StopStationType enum has two names for the pickup value, Begin and Start, with Start as an alias. Code mixes the two, so readers can't tell whether they are different station kinds. I want one name only: Begin for pickup and End for drop-off. Station and ad/analytics behaviour must stay exactly as it is.

Start is declared as an alias (Start = Begin), so it has the same underlying value as Begin. That means every comparison against Start in GameRoot behaves identically with Begin. The affected spots are the ad request choice (get_on_bus vs get_off_bus) and the PickUp analytics event in the arrival handler, plus the CurPart++ and WinProgress.InPart() progress step in OnLeaveStation. Switching those checks to Begin changes no behaviour. It just lets me remove the alias from the enum and fix its doc comment.

I'm not keeping Start marked obsolete, because two spellings for one value is exactly the confusion I want gone. Once the alias is gone, any remaining use of StopStationType.Start elsewhere fails to compile. That is useful: the compiler finds every caller, and each still needs a look and a rename. Serialized data or inspector values stored as integers are unaffected, since Begin keeps value 0. Strings that name "Start" would probably need a check. A test should confirm that arriving at a Begin station still logs PickUp, and that leaving one still advances CurPart.